The deck/upgrade screen lets the player spend wallet currency in two places that no test covers: buying a level of a robot's skill and buying a power (support) card. Nothing today shows that either purchase takes the right amount from the right currency, raises the skill bar or card count, or leaves the screen in a usable state. I want a collection test that boots a saved game with funds, makes one of each purchase through the normal popups, and checks the wallet, the skill progress, the owned card count and the power-card label. This guards the in-game economy against silent regressions.

Right now the boot helper in these collection tests seeds the shop with three robots (bubbles, kawaii, duhh) at 300 gold, 20 digi and a 75 sell price, and with every buff from THUG_WAYS to FREE_BUFF at 50 gold. Buffs have no digi price and no item sets a purchase type. The support card list is never touched, so a skill upgrade or power card has no shop entry and the purchase popups have nothing to price. The packs list is never cleared either, so the pack entry a later synergy test adds could carry over to the next boot.

Each shop entry is built by hand with the same six or seven field assignments, and I now need two more kinds plus the pack. Rather than copy that block again, I'll add a small local helper that fills in name, product ID (prefix plus lowercased name), category, gold and digi price, sets the purchase type to gold points, adds the item to a list and returns it so callers can set extra fields like the robot sell price or the pack display name. The lowercasing keeps existing IDs: the robot enum names are already lowercase, and GACHA_PACK_1 lowercases to the "gacha_pack_1" ID the pack used before. Buffs gain a digi price of 5. The pack gets category NONE and zero prices, which are probably what it had by default; that still needs a look.

For the new seeding I'll add a support card entry for bubbles_HealthCard at 40 gold / 4 digi and an SP_1_BRONZE entry in the SP_UPGRADE category at 30 gold / 3 digi, both in the support card list, and clear the packs list on every boot. The doc comment on the boot helper should then say the shop also lists support cards and a skill upgrade.

The test boots with one bubbles card, adds 100 gold and 10 digi, records the wallet, opens the deck and taps bubbles. The first skill bar should read 0.1. Tapping that skill opens a popup; the right button is the digi purchase, which buys one level, while a gold purchase fills the skill outright, so I use digi to see a single step. After it, digi must drop by exactly 3 and the bar must read 0.2. The screen then offers the next level immediately, so I assert a popup is active and back out of it, which must not spend anything.

Next I tap the bubbles_HealthCard slot in the support cards holder and take the left button, the gold purchase. Gold must drop by exactly 40, the player must own one of that card, and the support cards label on the upgrade screen must read "ACTIVE_POWERCARD_TEXT [ffc441]1/3[-]". Checking against the recorded wallet values rather than literals keeps the test independent of any starting balance the save may have.

Edge cases worth pinning: the backed-out follow-up popup must not charge, which the exact gold figure after the gold purchase shows indirectly; the two currencies must not cross, since each assertion checks one currency after one purchase; and no engine exceptions may occur, checked at the end as the other tests do. I'll also confirm the synergy test still finds its pack sprite after switching that entry to the helper.